When the game is paused, the player's radar keeps running while the weapons are switched off. Pausing should stop the radar like the weapons, and resuming should bring it back, so that the radar display does not keep changing during a pause.

In GameUI, the pause branch (near the PlayerPrefs "acceleration" check) turns off the player's WeaponController and RadarSystem if each is present. The resume path turns them back on. The radar on the player is now a different component, RadarSystemMy, which probably drives the compass and the blips. GetComponent<RadarSystem>() therefore finds nothing, the null guard skips it quietly, and the radar never stops. I swap both lookups to RadarSystemMy.

I keep the existing if-present guards, so a player without a radar still pauses cleanly. I considered checking both types or adding a shared base class. That would be more machinery than one radar type needs. I still need to search for other references to RadarSystem, in this file and elsewhere, that should switch too.

A test should check three things:
- After a pause, the player's RadarSystemMy is disabled.
- After a resume, it is enabled again.
- The compass rotation and blip positions do not change across paused frames.